The customer basic-data screen has to be reachable from the main menu, from the customer search and from the tests under the project namespace. Customers brought over by the data converter, whose main-image column is empty, must still load and update on that screen without failing.

The form sits in the global namespace. The menu, the `global` screen helpers and the new tests refer to `Beauty_Agent_Private_Cloud.frm顧客基本データ` and `frm顧客検索`, so I wrap the class in `namespace Beauty_Agent_Private_Cloud`. Because it is a partial class, the designer half and any other parts probably need the same namespace, and I must check that. Near the top of the load logic, the form copies `m_sCALL_USER_ID` into `txt_USER_ID` but never into `m_sUSER_ID`. Later logic that keys off `m_sUSER_ID` probably loses the caller's customer. I assign it right after that block, and I still need to confirm it does not clobber a value the menu sets through `m_sUSER_ID`.

When a row is loaded, `Pic_メイン画像.Tag` takes `cData[0, 43]` as is. For a converted row that column is null. The image and save code that reads `Tag` as a string probably fails on it. I default it to "" rather than guarding every reader. A test should save a new customer and reload it by ID with Enter. It should also open a converter-style row with empty columns and save it successfully.